The internal node manager that bridges our server SDK to the stack's node manager base class no longer builds. The types around it have been reworked, and this file still calls their old members: node initialization, reference export, NodeId conversion, context creation, node-set import, monitored-item wrapping, access-token indexing and status updates. The history-at-time code also refers to a request variable that does not exist in that method. I want this class brought in line with the current APIs so the server compiles again, and browsing, history, writes and monitoring keep behaving exactly as before.

This class sits between our OpcNodeManager and the stack's node manager base. It adds and removes nodes, publishes type dictionaries, imports node sets, resolves handles, checks view access, serves history reads and raises monitored-item events. Many of the members it calls on the SDK side have since been renamed or reshaped. The other manager now holds an OpcNodeManagerProxy where it used to hold NodeHistoryManager, and OpcContext is built through GetOrCreate. So the failures here are stale call sites rather than a logic fault.

The fix is a mechanical retargeting, one call site at a time. OpcNode.Initialize becomes Attach, and the reflective wrapper path uses AttachToOwnNamespace. The reference resolver delegate type is now OpcNodeReference.ReferenceMapProvider, and ToDictionary becomes ExportReferences. Conversions from OpcNodeId to NodeId go through ToNodeId. OpcNode.GetNodeInfo becomes WrapNodeState. Two more renames are ToQualifiedNameCollection for name paths and SyncContent for the local reference collection. The target's node collections are now set through SetNodeCollection and SetNotifierNodeCollection instead of property setters. I could add shim methods under the old names, but that keeps two spellings alive across the SDK, so I update the callers instead.

A few spots need more than a rename. Access tokens no longer expose Index, so the errors array is filled through GetClientHandle(). I have to confirm that it still returns the same slot in the request list, or errors land on the wrong item. OpcMonitoredItem.Wrap is gone and the code now casts directly, which relies on there being a conversion from MonitoredItem. I should check that it handles every MonitoredItem the stack hands us. Status updates move from UpdateLegacy to Update with an OpcStatusCode built from the raw Code. In New, the null-coalescing between IOpcNode and OpcNodeLight.Create needs an explicit IOpcNodeInfo cast so the two operands share a type.

The history code has its own problems. The at-time interpolation loop reads requestDetails, but the parameter in scope is details, so that reference is simply wrong and has to be switched. In the modified-history path, ValueTimestamp is no longer on the base value type, so I cast to OpcModifiedHistoryValue in the else branch. I still need to look at that branch's condition: if it can be reached with an unmodified value, the cast will throw. ModificationInfo extraction now goes through the generic GetContent<ModificationInfo>().

Node-set import changes shape too. ImportNodeStates takes only the context, yet the local useNonGenericNodeInstances is still computed just before it. The new NodeSetImportOptions property on OpcNodeManager probably carries that choice now. I need to check that the flag still reaches the importer, or nodes that used to import as non-generic instances will quietly come in generic. PublishTypeDictionary maps to ResolveDataTypeIdFromType. The name reads oddly for something that returns published NodeStates, so I should confirm it really returns the dictionary's child states before relying on it during republish.

For tests, a build is the first gate. Beyond that, I want a write and a read-access check with several tokens, where some fail, and the errors must land at the right positions. An at-time history read should exercise both the simple-bounds and the non-simple-bounds interpolation. A modified-history read should return ModificationInfos. Importing a node set with the non-generic option set should yield the expected instance types. Creating and deleting a monitored item should raise the manager's events with a valid OpcMonitoredItem and node.